On the production planning screen, generating the plan with none of the shift checkboxes ticked (day, night, overtime) crashes. The days-remaining calculation divides by zero daily capacity. The screen should still load and show zero days for every order in that case. A related problem also needs fixing. When an unmatched product is mapped to a machine group from the prompt, it is placed on the current group's machines even when the user chose a different group. It should only land under the group that was picked.

Right now `calismagunkapasitesi` starts at 0 and only grows through the day, night and overtime checkboxes. The remaining-days figure computes `siparistoplamkg / (maki.KapasiteDegeriGunluk.Value / 24 * calismagunkapasitesi)` inline. If nothing is ticked, the divisor is zero and the decimal division throws. The comment near the top even says so. A machine whose daily capacity value is 0 would hit the same failure.

I'll pull the per-day kg into its own local, `gunlukuretimkg`. When it is greater than 0 I divide; otherwise I write 0 days. That one guard covers both the no-shift case and a zero-capacity machine. I also need to update the comment above `calismagunkapasitesi` so it no longer says the division throws. I could instead block generation when no shift is checked, but that changes the workflow. Showing 0.0 keeps the grid usable. Negative capacity values fall under the same "not > 0" branch, which also seems reasonable.

The second issue is the mapping prompt. `FormMakineGrubuUrunEslemeTekUrun.ShowBox` returns the chosen group id, but the code only checks that the id is positive before treating the product as belonging to `mgrup`. If the user picks another group, the order shows up under the wrong machines. I'll add `donenmakinegrupr == mgrup.Id` to the condition.

Tests should cover three things. With no shift checked, generation doesn't throw and the cell reads 0.0. With only the day shift, 3000 kg on a 2400 kg/day machine gives 3.0. Mapping a product to a different group keeps it out of the current group's rows.